When the billing tab loads an existing order, each payer row gets the order model's patient id. The rows should carry the id of the patient the form is showing, so that payer info is not attributed to the wrong patient or left with an unset id.

In the branch that loads billing from an existing order, the code fetches the payer info only for the tests in orderModel.TestIds. It maps each row to an OrderRequisitionTestInfo and then sets every row's PatientId from orderModel.PatientId. The order model is probably not a reliable source of the patient here. It may not be filled in at this point, or it may differ from the patient the form is working with. The form already holds a patientId in scope, and that is the value the rest of the screen treats as the current patient. The simplest correct fix is to stamp the rows with patientId. I could instead make sure orderModel.PatientId is always populated, but that widens the change to wherever the model is built, for no gain.

I also update the comment so it says the rows carry the form's patient id. I still need to check that patientId is assigned before this branch runs. If it is not, the rows would get a default value.

A test should load an order whose model patient id is unset or differs from the form's, and assert two things. Every OrderRequisitionTestInfo row must carry the form's patient id. Only the tests in TestIds must appear.